The HTTP update source code has some awkward spots that make it harder to read than it needs to be. When the client is built, it goes into a temporary variable that is returned on the very next line. In three places the response body stream is first stored in a local and then attached to a separate discard-named `await using` just so it gets disposed. I want these written in the plain, idiomatic form, with no change in behaviour.

The factory in UpdateHttp builds a SocketsHttpHandler, wraps it in an HttpClient with disposeHandler set to true, and sets the 60-second Timeout, the HTTP/2 default version and the RequestVersionOrLower policy. It then stores the client in `http` and returns it on the next line. The local adds nothing, so I return the object initializer directly and keep the comment about the stall timeout. In HttpUpdateSource, three download paths (the whole-file read into a MemoryStream, the resumable copy into `destination`, and the ranged read) all get the body from ReadAsStreamAsync into `body` and then write `await using var _ = body;`. That pairing probably exists only to get async disposal, and the discard name is confusing next to the `_ => { }` progress lambdas that sit nearby.

`await using var body = await resp.Content.ReadAsStreamAsync(ct);` does the same thing in one statement. The stream is still disposed asynchronously at the end of the same scope. In the two buffered paths, that scope is the inner braces, so the body is disposed before the buffer is used afterwards, the same as now. In the resume path, the stream stays alive across CopyAsync and the `return true`. I keep the explicit block scopes as they are instead of switching to `await using (...)` statements, so the change stays small and the timing of disposal does not move.

Nothing outside this file should need to change. Existing tests for full downloads, resumed downloads with Content-Range checks, and wrong-length bodies should pass unchanged. I rely on them rather than adding new tests, because behaviour is identical.